The FPS counter has an adjustable update interval and a public frame-rate value that probably nothing relies on. It should be trimmed to the essentials: refresh its label about twice a second with the same "0.0 FPS" text. The aim is less surface to maintain.

Right now `Update` counts frames and adds up `Time.deltaTime`. It returns early while `elapsed` is under `updateInterval`, which defaults to 0.5. After that it stores `frames / elapsed` in the public `fps` field, zeroes the counters, and writes the label if `fpsText` is set. I want to drop both fields, fix the interval at 0.5, and format `frames / elapsed` straight into the label. Keeping a private field would only hold a value nobody reads.

The order matters: the label has to be written before `frames` and `elapsed` are reset, or it would show 0/0. There is no risk of dividing by zero, because we only get there once `elapsed` is at least 0.5. The null check on `fpsText` stays. Some things still need a look. Something else may read `fps`. A scene or prefab may set `updateInterval` to a value other than 0.5, and that setting would quietly be lost. A test should check that after half a second the label reads like "60.0 FPS", and that an unset `fpsText` throws nothing.